The dais under the throne at the end of the hall takes its width from GemQueenH, which does not belong to the hall layout. Its size should be a fixed width that steps down from the two steps before it.

The hall builds three PitBox slabs with stoneMat. The first step is 15 wide and the second is 14, and each is centred on x = 0. The dais behind them sets its width from GemQueenH instead of a literal. That name reads like the height of the gem queen, not a throne dimension. So the dais size changes whenever that value changes, and the stair-step profile can break, with the dais wider than the steps or oddly thin. I'll use 13, which continues the 15, 14 descending pattern, and keep the dais's position, its .9 height and its 7 depth.

Only the scale argument changes, so no PitBox call sequence or random draw is added. The comment about the fixed seed matters here. Since nothing new draws from the random sequence, the bone pile and bench clutter should come out the same. I should still check whether GemQueenH has other uses or is now unused. A check should confirm the dais is 13 wide and narrower than both steps.